Clicking a review choice button does nothing in the test scene: the collider under the mouse never gets OnMouseDown, so its touch sound never plays and its parent choice never hides. Clicks should reach whatever collider the main camera's ray hits under the mouse, and clicks on empty space should do nothing.

The existing test for the touch area already builds a main camera at z −10 and expects a camera ray to find the object under the mouse, so the test harness probably routes clicks through a raycast from Camera.main. It does not yet seem to deliver OnMouseDown to the collider it hits. TouchObject_lv1_Review_3rd_C3 relies on that message: when it fires, it activates touchSound and deactivates myParent. I want the click helper, or the engine shim behind it, to cast from the main camera and send OnMouseDown to the hit collider's GameObject. That is better than having tests call the handler directly, because it exercises the real path a player's click takes.

The new test should pin down both sides. A click at (10, 10) misses the box at the origin and must leave the parent active. A click at (640, 360), probably the screen centre, hits the collider, turns the sound on and hides the parent. The button is a child of the parent, so the message must go to the collider's own object, not its root. How Click maps pixels to the ray, and the default screen size, still needs a check.